On text lines in the order line grid, the Dim and Pris cells can still be edited and tabbed into, even though text lines should only allow their description to be changed. Users can end up entering a dimension or price on a line that carries no item. These cells should be locked like the other non-description columns.

For text lines, the current code builds a list of column names in `text_lock_columns` and loops over it, setting each cell's `Activation` to `Activation.Disabled`. The comment says the same loop also takes those columns out of the tab order. The list already covers the line type, item number, quantities, location, cost price, `list_price`, `avance`, discount, unit, note and tax code. It leaves out `Dim` and `Pris`, so on a text line those two cells stay active and the user can edit them or tab onto them. That goes against the comment's rule that only the description stays editable.

The fix is to add "Dim" and "Pris" to the same list so they go through the existing disable and tab-stop handling, instead of writing separate code for them. I put "Dim" after "Lokation" and "Pris" after "avance" to roughly follow the grid's column order. I am assuming both keys match real column names in the grid. If a key does not match, `e.Row.Cells[...]` will probably throw, so I still need to confirm them. A test should check that on a text line both cells are disabled and skipped in the tab order, and that item lines are unaffected.